Several pieces of the menu and tab presentation carry behaviour nobody relies on any more. There is a layout controller chain that forwards layout requests up to the outermost menu control, the edit-display form exposes its bridge and edit display only so tests can peek at them, and the tab tests pin ghost-page disposal and a touch-mode header font. I want this dropped and the tests reduced to what users actually see.

Today `LayoutController` keeps its owner and a parent. `RequestLayout` climbs to the outermost controller and calls `PerformLayout` on its control. The menu control creates one in its constructor and wires the parent through `SetParentLayoutController`. The controls already lay themselves out, so this chain adds nothing. I'll keep the class, its constructor and `SetParent` as no-ops instead of deleting them. Callers still pass controllers around, probably through `IGuiLayoutController`, and removing the type would spread the change much further. The menu control then stops holding a controller, and its `SetParentLayoutController` does nothing.

`EddEditDisplayForm` stores `DtmBridge` and `EditDisplay` only for inspection, so those properties go. The bridge test should check the visible result instead: the form's `Text` equals "Edit range". That test also stops asserting that the opened module is a `CEddUserInterface`, which is an internal type detail.

In the tab tests, the rebuild case should no longer mark a page as a ghost and expect it to be disposed. It should pin that a plain `RequestLayoutChangedEvent` keeps all three tab labels in order. It should also check that selected index 2 still maps to `PresentationElements[2].Control`. The touch-mode font test goes away, and whether touch handling still lives in the tab control is something I still need to check.